The base tank thermostat management mode in the daily heat-pump management data is always BALLON_CHAUFFE, even after loading from XML. For this component it should be Autre, so the base behaves as the other management mode and results are right. The comment in Calcul_de_f_p also gives the wrong count of hours that return 1, which misleads readers.

Today m_Type_gestion_th_base starts as RT_Gestion_Thermostat_Ballon_Extension.BALLON_CHAUFFE, and the Type_gestion_th_base setter throws away whatever is assigned and writes BALLON_CHAUFFE again. Because the property is XmlIgnore'd and the setter overwrites any value, the base mode cannot be anything else. Changing only the field initializer would not be enough, since any later assignment would put BALLON_CHAUFFE back. So I change the forced value to Autre in both the initializer and the setter, and update the comment so it names Autre. I am keeping the setter's "ignore the input" behaviour as it is for now. Whether it should accept the assigned value still needs a look, because other files that set or read this property may depend on it. Type_gestion_th_appoint is a plain auto-property and I leave it alone.

In Calcul_de_f_p the test is Heure_Legal.Valeur >= 10 && <= 19. Both bounds are inclusive, so that covers ten hours, not seven, and I fix the comment to say so. The note that hour 19 counts even though the summary calls it off-peak is still true, and I leave the condition alone. A test should check that Type_gestion_th_base reads Autre on a new object and still reads Autre after assigning BALLON_CHAUFFE. It should also check that f_p is 1 at hours 10 and 19, and 0 at hours 9 and 20.